The destination icon selection view cannot be bound to an icon from a page or view model. An edit form therefore cannot preload a destination's existing icon. The icon the user picks also does not reach the bound destination. The view should accept an icon through binding and report the chosen icon back to the source.

Right now DestinationIconSelectionView keeps its state in private fields: the default icon source constant, the set of colour buttons, and the icon-button map. None of that state is exposed as a bindable property. A consumer can neither set the current IIconInformation nor observe the user's choice. This matters more now that the view model replaces an edited destination in the Destinations collection so the bar shows its new icon. That only helps if the picked icon actually ends up on the destination.

I'll add a static IconInformation bindable property of type IIconInformation with a null default and BindingMode.TwoWay. Because the default mode is two-way, ordinary XAML bindings carry the selection back to the source without having to specify Mode. I'm not using a plain CLR property or an event, because neither would take part in data binding.

Null has to stay a valid state that means "nothing supplied yet". In that case the view probably still falls back to the location-pin default. I still need to add a CLR wrapper and a property-changed handler that updates the highlighted buttons when the property changes. The button click handlers also need to write their choice into the property.

Tests should pin down three things: setting the property from the source selects the matching buttons, tapping a button updates a bound source, and a null value leaves the default icon in place.